On the photo kiosk, a print that fails on the DNP or Kodak printer leaves the customer stranded. The popup closes, but no error appears, nothing is logged, and the page stays put even though the session is already over. A failed print should be logged and its message shown to the customer, and the flow should then move on to the next camera page, just as it does after a successful print. Separately, the JPEG quality setting is never applied when saving, because the code looks up the JPEG codec in the wrong codec list.

Right now, after DnpHandler.Print or the Kodak print call returns, only the printResult.Success branch does any work. It shows PrinterPopup, waits on ShowDialog, and then calls MainViewModel.Instance.NextCameraPage. When the print fails, nothing happens at all. There is no log entry, no message, and no page change. Because the session is already closed at that point, the kiosk is left sitting on a dead page. The fix is an else branch for each printer. It logs "Dnp Printer Hata: " or "Kodak Printer Hata: " plus printResult.Message through LogHandler.Log with the true flag, shows the message in an ErrorPopup with 60, waits on ShowDialog, and then calls NextCameraPage. I considered retrying or keeping the user on the page. Neither makes sense once the session has ended. Telling the customer what went wrong and moving on matches how the success path behaves. The comment above the print call also has to change to describe this.

The JPEG lookup is a separate bug. The loop searches ImageCodecInfo.GetImageDecoders() for a JPEG FormatID. A decoder can't be used to save, so the quality setting never takes effect. Switching to GetImageEncoders() lets the loop find the real JPEG encoder.

A sibling view has the same print and encoder logic, and it needs the same treatment. That view also resets BlurRadius and IsRemainTimeEnable around its popups. This file doesn't touch those, so I'll leave them alone here. A test should check three things. A failed print result produces the log line, shows the error popup, and advances the page exactly once. A successful print still advances exactly once. A JPEG save actually picks up an encoder when one is available.